Clean up a few spots in this file where values are held in throwaway local variables or items are cast to the type they already have. This happens in the share-layout preparation (the title and notes textboxes) and in the location alias assignment that writes to the registry. Behaviour must not change. The aim is code that reads more directly and has less noise for anyone maintaining it.

In the share-preparation block, textboxtitle and temptextboxitem are already typed as SensePanelTextboxItem. I can tell because the code then sets Text on both, and LabelText and MaxLength on textboxtitle, without a cast. So the explicit (SensePanelTextboxItem) casts assigned back to the same variables do nothing. The title string also goes into a local dtt that is used exactly once. I'll drop the casts and assign the concatenated IDCM_PREPARE4SHARESHORT plus the short date straight to Text. The LabelText and MaxLength lines stay as they are. The notes item keeps its null check and its append of IDCM_PREPARE4SHARE.

In the alias branch, the DateTime local and the setname string only feed one call each. I'll inline DateTime.Now.ToString("yyyyMMddHHmmss") into altname and build the "assignedaliasloc" + altname key inside the SetValue call. altname must still be assigned, because TheOnOffName and probably later code read it, so I keep that assignment rather than inlining it too. Evaluation order and values stay the same.

No other file needs to change. A check should confirm that the title text, the registry value name and TheOnOffName come out exactly as before.